The loot particle exposes its homing destination under the name "TargetVelocity", but the value is a world position and not a velocity. A doc comment and a comment in the ore slot machine emitter exist only to warn readers about the mismatch. This misleads anyone writing new emitters or reading the steering loop. The member should be named for what it holds, so that callers and the homing code read correctly without warning comments.

Today the particle keeps `m_targetVelocity` and exposes a setter-only `TargetVelocity`. Both emitters assign `m_target`, a world point, to it. In the ore slot machine emitter that point is the OreTab point worked out in StartEmitter. The play loop uses the field purely as a position. It compares `(m_targetVelocity - transform.position).sqrMagnitude` against the square of `m_speed * Time.fixedDeltaTime` and normalizes the same difference to get the desired direction. The only defect is the name, which is why a summary comment says "This holds the target position, not a velocity." I rename the field and property to `m_targetPosition` and `TargetPosition`, and I keep the setter-only shape and the reset to a zero vector. Then both warning comments can go, and the emitter comment shrinks to just naming the OreTab point. I prefer this to adding a second, correctly named alias, because two names for one field would keep the confusion alive.

Behaviour must not change. The stop threshold, the steering and the per-step velocity scaling stay as they are. I update the call sites in the loot emitter and the ore slot machine emitter. Anything else that sets `TargetVelocity`, whether prefabs or other scripts, probably still needs a search, since a missed caller becomes a compile error. A test should check that a particle set with `TargetPosition` still moves toward and stops within one step length of that point.